In the remote database connection check, the local flag is named as if it meant the connection is fine, but it actually holds true when the probe fails. The name should match the value so nobody misreads the alarm logic, with behaviour unchanged.

The check splits the remote address into IP and port, with the port defaulting to "80" when missing or empty. It then stores the negation of CommonFunction.TestConnection(IP, port, 500) in a local called DatabaseConnectionOK. So the flag is true exactly when the probe fails. That is the value written to every item in ZJGroupAlarm, so the alarm fires on a lost connection, which is the right sense. Only the name is wrong. A reader could take it at face value and "fix" it by dropping the negation, which would invert the alarms.

I could keep the name and remove the negation instead. That would change both the value written to the alarm items and what gets compared with SystemState.RemoteDatabaseConnection, so it is not a rename. I am renaming the local to DatabaseConnectionLost and updating its three uses: the assignment, the comparison and the ForEach write. The logic stays exactly as it is. I am doing the same kind of tidy-up elsewhere, renaming the per-scale server lookup variable. Whether SystemState.RemoteDatabaseConnection holds the same "lost" sense that the comparison assumes still needs a look, but that is beyond a rename.

A test should confirm behaviour is identical. With an unreachable endpoint and a stored state that differs, every alarm item is set to true and written with handle 0. When the stored state already equals the probe result, nothing is written.